Today, two callers that ask for a formatted counter value for the same logical item can run at the same time. One example is two exports of the same entity. Nothing stops those calls from overlapping. Callers need a way to say that calls about the same item must run one after another, while calls about different items, and calls that do not ask for this, keep working as they do now.

At present, NextWithFormatStringAsync simply awaits NextAsync and formats the result. The class already holds a static LockObject, which the synchronous paths probably use. The async path, though, has no way to make callers that share a logical key wait for each other. One global lock would serialize unrelated work. A plain lock statement also cannot span an await. So I want a keyed lock: a static LockProvider<string> from PelveTix.Shared.Core.Code.Locks, used with Wait and Release around the NextAsync call. The release goes in a finally block, so that a throw or a cancellation still frees the key.

The key comes in as a new optional parameter, idToLock. It goes last, after the cancellation token, so existing positional calls still compile. When it is null, the method runs the old path unchanged. LockProvider.Wait is synchronous, so a waiting caller blocks its thread rather than yielding. I still need to check how LockProvider behaves, and whether a non-blocking wait exists. The interface this service implements probably needs the same parameter, and callers that want serialization must pass a key. A test should check three things: two concurrent calls with the same idToLock do not overlap, calls with different keys or a null key do, and the lock is released after an exception.